Tests that launch the game more than once each build their own temp save path and repeat the launch steps by hand. In BuildTests the relaunch test sets the ad flag, starts the scene and waits itself. That setup should be shared, so every persisted-launch test starts the game the same way as the others.

Right now the relaunch test in BuildTests makes a temp path from Path.GetTempPath and a Guid. On each of its two launches it sets TJAds.g_HasAd, calls Scene.Start(save) and then Player.Wait(2f). StartTests and HairBallTests do the same thing with their own prefixes, and HairBallTests has a private NewSave for it. Game.Start already does the ad flag, the wait and a Random.InitState, but it always passes null to Scene.Start. That is why tests that need a saved file bypass it.

I'll give Game.Start an optional save argument and add a shared Game.NewSave. Then this test becomes Game.NewSave plus Game.Start(save: save) inside the loop, and the System using can go. A side effect is that the random seed is now reset to 1 on each launch, which the hand-written version never did. That needs a check in case the test depended on it. The assertion that the multiplier counts the saved builds after a relaunch should stay unchanged.